When the program starts with files named on the command line, it should import them and, if asked, write the table PDF, the trend PDF or the combined PDF straight away, with no dialogs. It should also be able to quit afterwards with an exit code that scripts can check: 0 if every requested PDF was written, 1 if an import or an export failed. An existing file must never be overwritten silently. This matters for unattended batch runs, where clicking through "Browse..." and "Save as PDF..." by hand is not possible.

Today the window only acts on user clicks. "Browse..." imports files through ChooseFiles. "Save as PDF..." builds a list of probe-tip combinations and filters out the ones TrendPdfChartRenderer.CanExport rejects, using two Where passes and a Contains check. It then asks the user whether to continue with the rest and finally calls WritePdf. App already exposes StartupOptions with InputPaths, TablePdfPath, TrendPdfPath, CombinedPdfPath and ExitAfterExport, but nothing in the window reads them. So a command line that names files and output paths does nothing on its own.

I'll hook Window_Loaded, so the window exists as a MessageBox owner and the grid is populated before anything is exported. If InputPaths is empty I return at once and a normal launch is unchanged. Otherwise I call ChooseFiles with the paths, the same as "Browse...". If that fails I skip every export. I walk the three optional outputs as (path, table, trend) triples: table only, trend only, both. I AND each result into a single success flag so one failure doesn't stop the later exports. With ExitAfterExport set I call Application.Current.Shutdown with 0 or 1. Without it the window stays open, so the user can look at the imported data.

Reusing the Save-as-PDF handler directly isn't possible, because it opens dialogs and asks yes/no questions. So ExportAtStartup repeats its checks non-interactively. It takes ShownRows and PdfColumns, turns a TableRefusal into an InvalidOperationException, and calls Combinations(2) when a trend is wanted. Combinations that cannot be exported are reported through ShowPdfMessage rather than asked about, and the export goes ahead with the rest. If none remain, that is an error. The file is written with WritePdf(..., overwrite: false).

I also check File.Exists first and throw an IOException, so the user gets a clear message instead of whatever WritePdf does when told not to overwrite. Every failure is caught with the existing IsPdfError filter and shown in one error box, and the method returns false. An exception outside that filter still propagates, as it does in the interactive path.

The skip logic is now needed in two places, so I'll pull it into SplitExportable, a ToLookup on CanExport that returns the exportable and skipped lists. The interactive path switches to it too. This also drops the old Contains filter, which relied on tuple equality and compared List references. The output is the same, but the intent is clearer. The "probe / tip" joining becomes ListCombinations and is shared by both messages.

Tests should pin down the following. With no inputs, nothing happens. A failed import writes no PDFs and exits with 1. An existing target file is left untouched and counts as a failure, while the other requested outputs are still tried. A trend export where no combination qualifies fails, while one with partial skips succeeds after the message. The combined output holds both the table and the trend pages. The exit code is 0 only when all requested files were written. SplitExportable should keep the original order in both lists.